The login outcome enums, LoginResult and ApiLoginStatus, carry duplicate alias members: OK/Success, OperatorNotFound/UserNotFound, Disabled/Inactive, UnknownTenant/TenantNotConfigured and SubscriptionExpired/SubscriptionInactive. Callers mix the names, and a test even asserts both names of one outcome. Each outcome should have one name, used the same way everywhere.

Today LoginResult declares Success = OK, OperatorNotFound = UserNotFound and Disabled = Inactive. ApiLoginStatus declares UnknownTenant = TenantNotConfigured and SubscriptionExpired = SubscriptionInactive. AuthService returns LoginResult.OK, while AuthenticationCoordinator switches on Success, OperatorNotFound and Disabled, and on UnknownTenant and SubscriptionExpired. It all works only because each pair shares a value. The test asserting both TenantNotConfigured and UnknownTenant only proves the aliases exist. I keep Success, UserNotFound, Inactive, TenantNotConfigured and SubscriptionInactive. ApiAuthClient already produces those names, so the aliases go and every caller moves to the kept names.

Removing the aliases does not shift the numbers of the remaining members, since the aliases never got values of their own. Anything that stores or compares these values numerically probably still works, but it needs a look. Other uses of the removed names across the project have to be found, because they will stop compiling. While in ApiAuthClient, I return the status switch directly instead of going through a temporary. In AuthService I also rename the variable d to dyqani. The test should assert only TenantNotConfigured for the client with no tenant.